The per-frame mouse handling in the UI input code is one long stretch: presses for both buttons, left-button dragging, releases and the pressed-object bookkeeping are all inlined together. This makes it hard to read, review or extend. Separately, looking up the owner of a collider throws when it is given a null collider, so every caller has to remember to check first. I'd like the press, drag and release handling split into readable pieces, and the collider lookup to return no owner for a null collider. Behaviour and callback order within a frame must stay exactly as they are.

Today the tick method builds the hovered list, fires hover exit and enter, and then handles all mouse input inline. It reads `Input.mousePosition` once. It loops over buttons 0 and 1 for `GetMouseButtonDown`, where the left button records `myPressed`, clears `myIsDragging` and stores `myLastMousePoint`. Every hovered owner gets `_onMouseDown`, and a `MouseClickEvent` fires. Next comes the left-button drag with `_onStartDrag` and `_onDrag` using a world-space delta from `Core.mainCamera`. Then it loops again for `GetMouseButtonUp`. The logic is correct, but the two button loops and the nested `isRButton` branches make it easy to misread which state belongs only to the left button.

I'll split this into three private methods: one for a button press, one for dragging, and one for a button release. The tick method then calls press for 0 and 1, then drag, then release for 0 and 1. That is the same order the inline code runs in, so callbacks within a single frame keep their sequence. Each method returns early when its input condition isn't met, which removes a level of nesting. In the release method, returning early for the right button after notifying hovered owners makes it plain that `myPressed` and `myIsDragging` are left-button state only. Reading `Input.mousePosition` separately in press and drag gives the same value within one frame, so dropping the shared local is harmless.

The other part is `getRegisteredCollider`. It calls `myColliders.TryGetValue` directly, and a dictionary lookup with a null key throws. The press code avoided this by checking `myTopCollision.collider == null` inline. I'd rather have the method itself return null for a null collider. Then the press handler can just call it, and other callers get the same protection. Probably some do rely on their own checks, and those still need a look, but they won't break. One subtlety: the guard uses Unity's overloaded `!=`, so a destroyed collider also counts as null and yields no owner. That matches what the old inline check did for the press path. For other callers it is a small change, since a destroyed but still-registered collider used to return its owner. I think no owner is the right answer there, but it's worth checking callers.

I'm deliberately not collapsing the press and release handlers into one method with a direction flag. They share only the hovered-owner notification, and their left-button bookkeeping differs enough that a flag would bring back the branching I'm removing. I'm also keeping the second `myPressed != null` check before `_onStopDrag` and inside the drag method. A callback such as `_onMouseUp` or `_onStartDrag` may cause state changes I can't rule out here.

One small adjustment in the hover-enter loop: the null check goes before `myHovered.Contains(owner)`. The result is the same, but it avoids searching for a null entry.

A test should pin down the sequence for a left press over a registered object, a drag, and a release away from it. The object should get `_onMouseDown(false)`, then `_onStartDrag` once, then `_onDrag` with a delta on each movement. On release it should get `_onMouseUp(false)` exactly once, because it is no longer hovered, and then `_onStopDrag`, with pressed state cleared afterwards. A right press or release must not touch `myPressed`. A left press with nothing under the cursor must leave `myPressed` null without throwing. And `getRegisteredCollider(null)` returns null.